Every stored-procedure wrapper ends by calling Finalise with a trailing False that is identical at every call site: the success path, the SqlException catch and the general Exception catch. The argument carries no information, adds noise and invites mistakes. Callers should be able to finalise a result without supplying it.

This API class calls pr.Finalise at the end of the try block, with the SqlException (sex) in the fifth slot in one catch and the general exception (ex) in the fourth slot in the other. All three calls end in False. The same pattern repeats across the other procedure wrappers, such as the Silos namespaces for Config_IsSecurityRefresh and DBUser_ClearPasswordReset. Since no caller ever passes anything but False, the flag is probably a leftover. Its exact purpose is unclear and worth confirming in Finalise before touching it.

I could make the parameter Optional with a default of False and leave the callers alone. But that keeps a meaningless argument in the signature, so I would rather drop it from every call. That means Finalise's declaration must stop requiring a sixth argument, and I need to check the whole project for any remaining six-argument calls, including generator templates that produce these wrappers. The argument order for the first five parameters does not change. The build is the main check. A test should confirm that each path still records the start time and stores the right exception in the right slot.